On the favorites screen, deleting the last saved set leaves the "no added items" empty state hidden, so the list just looks blank. Undo also misbehaves: calling restore a second time adds the same set again as a duplicate. Deleting the last set should show the empty state, and a deleted set should come back only once.

In FavoriteViewModel's delete path, after a successful delete I store item.Entity in deletedItem. I then remove the item from allSets and Sets and fire DeleteSetEvent so the view can offer undo. Nothing updates IsNoAddedItemsVisible at that point, so emptying the list never turns the empty state on. The fix is to set IsNoAddedItemsVisible to !Sets.Any() right after Sets.Remove. I check Sets rather than allSets because the flag should follow what the user actually sees. I expect the manage view model needs the same kind of update in its delete popup action.

RestoreRemovedItem never clears deletedItem, so each later call wraps the same entity in a new FavoriteSetModel and adds it again. After a successful restore I set deletedItem to null. A second call then falls into the existing null case, where the task faults without notice, instead of creating a duplicate. A failed restore keeps deletedItem, so the user can still retry. The doc comment needs updating to say so.

Tests should check three things: deleting the only set makes the flag true; a single restore brings the set back sorted by name; and a second restore does not change the count.